When a request-for-quotation header is fetched, a failure while reading its lines is quietly ignored. The caller gets the header with missing or stale lines and no sign that anything failed. That failure should reach the caller instead of yielding an incomplete request.

In the Obtener path, Obtener_Lineas_Modelo_Obtener runs on its own thread. Any Control_Errores it hits is caught and dropped. The finally block marks its slot in g_bol_Hilos_Terminados_Obtener as done, so the wait loop ends. SolicitudOfertaLineas then keeps whatever value it had before, and Obtener returns as if the load had worked. I can't just rethrow inside the thread: the exception would not reach the caller, and the flag must still be set so the waiters don't hang. So I'll store the caught error in a g_err_Obtener_Lineas field and have Obtener throw it after the wait loop, once all threads are done.

The field lives on the instance, so I reset it to null before starting the thread. Otherwise an error from an earlier call could leak into a later one. Ejecutar_Consulta_Modelo has the same swallowed catch in Obtener_Lineas_Modelo and needs the same handling. There it should raise the error only when _bol_Cargar_Lineas is set. The lines-thread comment also has to change: it still says the error is swallowed and the lines keep their previous value. A test should make the lines lookup throw and check that Obtener throws that same Control_Errores rather than returning. A second case should be a successful call after a failed one on the same instance, which should return normally.